The method that sets the background colour button's swatch from the device's background parameters keeps the converted colour in a variable named `rgbi_c`. The name is unclear and suggests an unrelated colour. It should be given a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The method reads the background red, green and blue components from `m_base.Device`, using keys such as `KEY_B_COLOR_BL_ID`. It scales each by 255 and truncates it to a byte, builds a WPF `Color` with `FromRgb`, and paints `buttonBkgColor.Background` with a `SolidColorBrush` of that colour. The local is called `rgbi_c`, which is unclear. It reads like it belongs to some other colour, not the background one the neighbouring `bkg_r`, `bkg_g` and `bkg_b` locals feed. I'm renaming it to `bkgColor` so it matches the `bkg_` prefix and the button it sets.

This is a rename only. The byte truncation, which the comment describes with 0.5 becoming 127, stays as it is, and so does the brush assignment. The variable is local, so no other code in this method depends on the name. No new test is needed for the rename, though an existing test that checks the button colour for a known parameter value should still pass.